The kWh/euro toggle code in several page code-behinds has a painting helper whose name is misspelled "KHW" while the button and its handler say "KWH". That makes searching awkward and invites confusion. Make the spelling consistent across all of these pages, with no change to behaviour.

Each of these pages has a pair of buttons, BtnKWH and a euros button. On load the page paints one of them as selected: if the graph is in euros it calls PaintEurosClicked, otherwise PaintKHWClicked. ButtonKWHClicked also calls PaintKHWClicked. The helper sets BtnKWH's background to the "BlueColor" resource and a border width of 1, and styles the other button the opposite way. Only the name is wrong. "KHW" transposes the letters used everywhere else, so a search for "KWH" misses it.

I'll rename the method to PaintKWHClicked and update both call sites in each file: the startup branch and ButtonKWHClicked. The method is private or implicitly private in these files, so callers are probably limited to its own class, but I'll still search for "PaintKHWClicked" across the project, including XAML, to confirm no reference is left. The same pattern appears in two Tablet views and two Caldabex views, so all four have to change together. Nothing else moves. The colours, border width, handlers and the IsGraphEuro check all stay as they are. A build is the real test. If a UI test exists, it should confirm that tapping the kWh button still paints it blue.